The transferred-amount columns in the schema are too narrow for real data. In job_session, total_vm_transfered_in_gb and total_vm_deduped_transferred_in_gb are smallint, so they top out at 32767 GB, while the size and bandwidth totals beside them are int. In vm, xfer_size and deduped_size are also smallint, even though size is a bigint. Large jobs or VMs can exceed these limits, and then a row cannot be stored or its values are wrong. The transferred amounts need to hold the same range as the totals they belong with.

The migration creates job_session with total_vm_size_in_gb and total_bandwidth_used_in_gb as int. The two transferred columns next to them are declared as short. The vm table has size as a nullable long, but xfer_size and deduped_size are non-nullable short. The comments spell out the mismatch: 32767 is the ceiling for the transferred values, while their siblings go much higher. That is the bug. A transferred or deduplicated amount is part of the same quantity as a size or total, so it can reasonably be as large. Anything past 32767 overflows.

The fix I'm choosing is to give each column the type of its neighbours: int for the two job_session transfer columns, and long for the two vm columns, matching size. Another option is to widen everything to long. I'm not doing that, because the job_session totals are already int and it is cleaner for related columns to share one type than to widen the whole table. Nullability stays as it is. The transfer columns remain required, and size remains optional. I'm also rewriting the two comments so they describe the new types and stop warning about the 32767 cap.

Changing the column types here is not enough on its own. The model snapshot and the entity classes probably declare these properties as short and need to become int and long. Any code that reads, writes or does arithmetic on them needs checking for narrowing casts. Whether this migration has already run against any database needs a look. If it has, editing it in place won't alter existing tables, and a new migration would be needed. A test should insert a job_session row with transferred values above 32767, and a vm row with xfer_size and deduped_size above the int range, then confirm both read back unchanged.